The guide host stops working after it leaves the visual tree and comes back, for example when a tab switches away and back. When it is unloaded it unbinds, and when it loads again it stays unbound. The guide overlay should come back on its own whenever the host is reloaded, without the caller binding it again.

Right now OnUnloaded calls Unbind(), which probably clears _service, _targetRoot and _recorderService. OnLoaded only calls RefreshVisualState(bringIntoView: true), so nothing binds the host again. WPF fires Unloaded/Loaded in pairs when a control is re-parented or a tab is hidden, so after one round the host is dead. I want to keep unbinding on unload, since it probably detaches event handlers and avoids leaks. So before Unbind I capture the service, target root and recorder service in a nullable tuple. It holds only when both service and target root are set.

On load, if _service is still null and a captured binding exists, I call Bind with it. The check on _service matters: if the caller bound the host again while it was unloaded, that newer binding wins. I clear the captured binding on every load so a stale one is never replayed. The recorder service can be null. A test should unload and reload the host and check that the guide is bound again. It should also check that a Bind made while the host is unloaded is not overwritten.